In GameLayout there are two cases that close the other-player prompt, one ending with FENGCHIGUANLAN(2) and one with JICHIGUANLAN(2). The client builds the "CSRoom_QuitOtherPrompt" message with the user's ID in both, but the server never receives it. Other players' prompts probably stay open or out of sync. The server should be told when either prompt is dismissed.

In both branches the code creates a ProtocolBytes, adds the string "CSRoom_QuitOtherPrompt" and adds data.MyUser.ID. Then it calls FENGCHIGUANLAN(2) or JICHIGUANLAN(2) and breaks. The protocol object is built but never passed to NetMgr.srvConn.Send. It just goes out of scope, so the server never learns the prompt was quit. The fix is to send protoco_H1 and protoco_H62 right after they are filled and before the local panel call. Sending first means the server is told even if the local close path later returns early.

I am not changing the message format or moving the send into FENGCHIGUANLAN or JICHIGUANLAN. Those helpers take an argument and are probably called from other places too, so sending from inside them could send duplicate messages. The server handler for CSRoom_QuitOtherPrompt probably exists already, but I still need to check that it expects exactly one int. A test should confirm that each case sends exactly one message, carrying the user's ID, before the local close runs.